The helper class in the AssinaturaDigital_CyneLor namespace has collected small bits of noise that make it harder to read and review. Several methods call ToString() on values that are already strings, one return statement ends with a stray extra semicolon, and two numeric helpers store an intermediate text value in a local named "pony2", which says nothing about what it holds. I want these spots tidied so the code reads cleanly and the local has a descriptive name. All public behaviour and return values must stay exactly as they are, since these formatting helpers feed grids and config lookups.

Looking through the helpers, several return paths chain a redundant ToString(). The PortalAssinador getter calls it on the result of getAppConfig, which is declared to return string. GridMidValor, GridMidValorFourDecimals and GridMidValorFourDecimalsPorConfig call it on String.Format, which already returns a string. The switch in the boolean converter calls it after IsNull(value).Trim().ToUpper(), which is also a string. The method that builds text with the "validade até" suffix ends with "return rs.Trim(); ;". None of these extra calls or the extra semicolon does anything useful; they just make the reader wonder whether a conversion is intended.

The local "pony2" shows up in two numeric helpers. One divides valor1 by valor2 and checks whether the text form of the result has a comma, choosing Math.Ceiling or Math.Round. The other turns valor1 into text and, if there is a comma, parses the part before the last comma with Convert.ToInt32; otherwise it parses the whole string. In both places the variable is simply the value as text, so I'm renaming it to valorTexto. Nothing else refers to it, because it is local. I'm deliberately not touching the comma test or the parsing logic, since this is a readability pass and not a change in behaviour.

There is one edge to think through. In the PortalAssinador getter, calling ToString() on a null return from getAppConfig would throw a NullReferenceException. Without that call, a null would go back to the caller instead. I still need to look at whether getAppConfig can ever return null, for example when the key is missing, and at how callers of PortalAssinador handle it. For the String.Format and ToUpper chains there is no such difference, because those never return null.

No other files need to change. All signatures and names visible to callers stay the same. Tests should pin down that GridMidValor and the four-decimal variants still return the same formatted strings, including "0,00" and "0,0000" for DBNull. They should check that the boolean converter still maps "1" to true. They should also check that both numeric helpers give the same results for whole and fractional inputs under the current culture, and that PortalAssinador returns the configured value.